The battle-win screen no longer builds against the current UI manager. Its calls that hide the jackpot popup pass extra arguments that no longer fit. It should compile again, and the jackpot popup should still be hidden at the same moments as before.

fcUIScene_BattleWin hides B_Static_GetJackpot in two places. One is during setup, next to hiding the gold-safe and rank-up objects. The other is the else branch when the jackpot popup is not shown. Both calls pass two trailing nulls to fcUIManager.Hide. The manager's signatures are being aligned with how callers use them. Show is now (ui_type, state, set_data, is_power_show), so callers elsewhere drop isShowEffect and cast method-group callbacks to System.Action to fit the object parameter. Hide's extra parameters probably no longer match those explicit nulls. I'd rather fix the callers than add a compatibility overload to fcUIManager, since every other caller is moving to the same shape.

Before dropping the nulls I still need to check what Hide does when it gets no extra arguments. Passing nothing must mean no callback or state, exactly as the nulls did, so hiding behaves the same. A test should confirm two things: the jackpot popup is hidden when the win screen opens, and it stays hidden on the path where no jackpot is awarded.